When I open a deleted receipt document from the receive/pay report, the header correctly says a receipt was deleted, but the detail area does not show that receipt's contents. Deleted receipts should display their details, matching what the header describes.

In the deleted-record path I clear dkpShowEdit and set txbHeader to say "receipt" when RecivePayment_ReferID is 3 and "payment" otherwise. The next check then builds the ucEditRecive view, a receive editor wrapping ucReceive, but only when ReferID is 4. So the view choice disagrees with the header. A deleted receipt with ReferID 3 never gets the receive editor, and a record with ReferID 4, which the header calls a payment, gets receive views. The comment above the check even describes this as the intended behaviour, which is probably why it went unnoticed.

I will change the condition to ReferID == 3 so that the header and the view come from the same test, and I will reword the comment to match. The else branch probably holds the pay editor, but I still need to check it before relying on that. A test should open a deleted ReferID 3 record and confirm the receive editor appears with grdUserControls hidden. It should also open a deleted non-3 record and confirm it follows the pay path.